The Gluon workspace topbar's branch popup needs tests for several user-facing behaviours. When the branch list filter matches nothing, the user can create a branch from the popup. The create dialog should propose the typed filter text as the name and refuse an empty name. It should then switch only the current workspace, not another workspace on the same repository. Switching branches with pending changes while switch-and-shelve is on should shelve them, and switching back should restore them. Saving the recent workspaces list while another thread records the last opened workspace must not lose either value.

The topbar test class can already open a workspace in a `WorkspaceTopbar` through `OpenInTopbar`. It has a test that switches to /main/task from the working object button and checks the working branch, the button text and the refreshed view. That covers a plain switch and nothing more. Branch creation from the popup, the switch-and-shelve path and the persistence of the recent workspaces list are not exercised from the Gluon side. A test in the create-branch dialog tests, about switching the workspace to a new branch while keeping its changes, is going away. I want the topbar tests to carry the branch-switching scenarios that matter to Gluon users instead.

For branch creation, I want to drive it the way a user does. I click `WorkingObjectInfoButton`, type "task1" into the popup's `FilterTextBox` and press the button labelled with the `CreateBranchButton` localization string. A dialog handler registered on the topbar's window then works on the `CreateBranchDialog`. It reads the `BranchNameEntry` of the manual-mode panel to capture the proposed name. It clears the name and presses OK, then reads `NotificationLabel`. Finally it restores the name and presses OK again. Driving the UI this way, rather than calling the store directly, is what proves the popup wires the filter text into the dialog. The assertions pin down the proposed name "task1", the exact message "The branch name cannot be empty.", and /main/task1 as the working branch. A second workspace, "game_wk2", is created on the same repository spec. Checking that it stays on /main catches a switch that reaches beyond the current workspace. The switch runs as a job, so I wait with `Ui.RunJobsUntil` on the working branch name.

The shelve scenario needs a file checked in on /main, a /main/task branch and a local edit. `SwitchAndShelveSetting.Save(true)` turns the feature on. The question dialog goes through `GuiMessage`, so I initialize it with a `PlasticGuiMessage` on the topbar's window. The handler then clicks the `ShelveAndSwitchRadioOption` button. After switching to the task branch, the file should read "first" again and exactly one shelve should exist. After switching back to /main, the file should read "mine" and no shelves should remain, so the shelve is applied and removed. Both switches go through selection in the popup. A small helper keeps the two switches readable: it opens the popup and sets `BranchesListBox.SelectedItem` to the `BranchInfo` with the given name.

The recent workspaces test targets a concurrency risk. `RecentWorkspacesList.Save` and `Plastic.ConfigAPI.SaveLastOpenedWorkspace` probably write shared client configuration. If both read, modify and write it without coordination, one can overwrite the other's entry. I run 200 last-opened saves on a background task alongside 200 recent-list saves on the test thread, then wait for the task. Then I check two things. A freshly loaded list must equal just the workspace, and `GetLastOpenedWorkspace` must return its client path. This loop only makes a lost write likely, not certain. I still prefer it to a single sequential save, which could never expose the race.

New usings follow from these types. I need `System.Collections.Generic` and `System.Threading.Tasks` for the list and task. `Codice.Client.Common` probably supplies the recent list and config APIs, and `PlasticGui.SwitchAndShelve` supplies the setting. `PlasticAvalonia.Ui`, the `BranchesList` namespace and the branch dialogs namespace cover the popup and dialog controls.

One thing still needs a look. The shelve test asserts right after the selection helper returns, with no wait. I need to confirm that selecting an item in the popup completes the switch before control returns. If it does not, that test will need a `RunJobsUntil` as well.